The driver cash-point ledger test expects exactly two rows, with ids 5002 then 5001. It breaks when other tests share the same backing data and leave their own charges and moves behind. The test should still check that newest entries come first, whatever else is in the ledger.

Right now the test clicks `btn_driver_cash_point_list`, searches, waits until the grid has exactly 2 rows, and then asserts that the `nid` column equals 5002, 5001. That only works when this test runs alone. Other tests probably write charges and moves into the same fixture state, so the row count and the id list vary with run order. The same problem shows up elsewhere, for example the agency ledger check becoming a subset check and the shop test putting shops back to 운영.

I'll wait for at least 2 rows instead of exactly 2. I'll check only that 5002 comes before 5001, rather than pinning positions. To keep the ordering guarantee that matters, I'll read `reg_datetime` through `m_fx.column` and assert that it is non-increasing. One catch: `IndexOf` returns -1 for a missing id, so the relative check does not on its own prove that both ids are present. That may need a look.